On the SFTP picker, two everyday operations fail. Creating a folder directly in the account's root does not end up in the user's home directory the way files written at the root do. Moving or copying a file through the picker manager fails because the SFTP file object rejects the plain move and copy calls as unsupported. Both should work. A new folder at the root should appear in the home directory. Move and copy should land in the target folder, and the auto-rename option should resolve name clashes. These are basic file-manager actions that users expect from any storage provider.

When an SFTP folder creates a subfolder, it builds the child id as its own id, then a slash, then the name. At the root the folder's id is the empty string, so the child id becomes a slash followed by the name. The server probably reads that as an absolute path from the filesystem root rather than as a path in the user's home. The folder then lands in the wrong place or the call fails. CreateFileWriteStream already uses the bare name at the root, so the fix is to do the same when the id is empty. I prefer that to stripping a leading slash afterwards or changing how the root id is stored. Either of those would touch every other path built from `_id`.

The SFTP file class has `Move(folder, name)` and `Copy(folder, name)` overloads that throw `NotSupportedException`. The overloads that take a `CancellationToken` do the real work, so the plain ones should just pass `CancellationToken.None` to them. The picker manager's MoveCopyFile probably reaches the plain overloads, which is why move and copy through it fail today. I still need to confirm that call path rather than assume it.

For the test I want the whole flow, not just the service call. It signs in, gets the root known folder, and creates a uniquely named folder there. It then checks that the folder exists on disk under `_sshd.Home`. Inside that folder it writes a `c.txt`, creates a "to" subfolder, and puts a conflicting `c.txt` in "to" with different content. It then calls `PickerManager.Instance.MoveCopyFile` with `MoveCopyOptions.AutoRename`. Copying first should produce `c (2).txt` holding the original text. Moving next should produce `c (3).txt` and remove the source `c.txt`. This pins down the root path, both file operations, and the rename counter across repeated clashes. It does not check that the copy leaves the source in place until the move. The test deletes the folder at the end so the sshd home stays clean.

While I'm here, the SFTP tests fill the login form through `TestAccount.EnterLogin`. The same form serves FTP and SFTP, so a shared helper on `TestHost` fits better. That helper is `EnterFtpLogin`, which fills site, user, password and port, clears the error label, and returns the form's error text. `SignedIn` and the wrong-password test switch to it. The wrong-password test still expects "The user name or the password is wrong." and then an empty string on the good login. I should check whether anything else still uses `TestAccount.EnterLogin` before deciding its fate.

One edge case is a name that itself starts with a slash. I leave that alone, since callers pass plain names. Also, the new test keeps using the `file` entry after the copy. That is fine, because a copy does not change the source entry.